The database settings record whether the database is on this terminal, on a remote terminal, or on a PC's SQL Server, but that choice is kept only as a bare number. Callers need a named value that always matches the connection types, so a stored setting picks the right connection.

DBCfg keeps param_Remote as a plain integer. Its meaning comes only from the order of the entries in DBCfgForm's combo (Local, Remote, PC) and from the order of ConnectionManger.ConnectionTypeEnum. The connection type names are being changed to LOCAL, REMOTE_DEVICE and REMOTE_SQLSERVER elsewhere. Without a type that ties the stored number to those names, any code reading the setting has to repeat that ordering as magic numbers, and a reorder on either side would quietly pick the wrong connection.

I am nesting a public enum in DBCfg. Each member takes its value by casting the matching ConnectionTypeEnum member: None for LOCAL, SSH for REMOTE_DEVICE, ActiveSync for REMOTE_SQLSERVER. The numbers then follow the connection types instead of being typed out a second time, and a cast works in both directions. The member names describe how the database is reached. The summary comment states the mapping and the combo order, because the combo index is the one part the compiler cannot check. Code that reads or writes param_Remote with literal numbers probably still needs a look so it can use the enum. A test should check that each member's integer equals its ConnectionTypeEnum counterpart and that the form's combo indices match.